The file and directory helpers in Utils.FileParse behave against their names. CreateFile and CreateDirectory delete an existing file or folder instead of leaving it in place. IsEmptyDir reports the inverse of emptiness and ignores subfolders. Callers should be able to trust these helpers to create only what is missing and to tell whether a directory is truly empty.

CreateFile deletes the file when it already exists and creates it only when it doesn't. So two calls in a row flip between having a file and having none. CreateDirectory has the same shape, calling Directory.Delete on an existing folder. That call without a recursive flag probably throws on a non-empty folder, and it destroys an empty one. The comment even says "delete if it exists". The intent the names and callers imply is "ensure it exists". So both become a plain existence check followed by creation. I am not making them truncate or recreate, because that would still discard data. IsEmptyDir returns true when there are files, which is backwards. It also uses Directory.GetFiles, so a folder holding only subdirectories counts as empty.

I'll switch to GetFileSystemEntries and return true when the count is below one. Callers that compensated for the inverted result need a look. Tests should cover calling CreateFile and CreateDirectory twice with the item surviving. IsEmptyDir should be checked on an empty folder, one with a file, and one with only a subfolder.